The shared game enums the client uses have been renamed: quest triggers, kingdom cell object and generator types, biome zones, alliance member ranks and building types. The client still refers to the old member names, so it no longer builds. The icon and sprite loading helpers need to use the new names while keeping each icon choice the same. That covers quest trigger icons, kingdom cell and NPC previews, the monster background and the small alliance rank icons. Without this, quest, map, minimap and alliance screens cannot show the right pictures, or cannot be built at all.

The icon preloader maps game enums to sprites. For quests it switches on `TriggerAction` and chooses a building icon, a unit preview or a research icon for the `Building`, `TroopLevel` and `TechLevel` triggers. `LoadKingdomCellPreview` switches on `KingdomCellObjectType`. It picks `user_city1..5` from the level, a fixed empty-cell sprite, orc and village sprites clamped to five, the citadel sprite, and passive ruins at `level - 1` with a floor of 1. `LoadNpcPreview` calls it with the `Unspecified` generator type. The monster background maps `BiomeZoneEnum.Error` to the `Default` name. Rank icons return null for `ArGeneral` and `ArPrivate`. None of these member names exist in the renamed enums, so the file fails to compile.

The cause is only the naming. `QuestTrigger` now has `BuildTrigger`, `TrainTrigger` and `ResearchTrigger`. `KingdomCellObjectType` uses `UserCity`, `EmptyKingdomCell`, `NpcCitadel`, `SatelliteCity` and `PassiveRuins`. The generator default becomes `EmptyGenerator`, the undefined biome is `UndefinedBiome`, and the ranks are `General` and `Rookie`. I am mapping old names to new ones one for one and leaving the surrounding logic alone: the level formulas, the clamps, the null return for a hall cell without an id, and the `ArgumentOutOfRangeException` default. I am not adding a translation layer or keeping aliases for the old names. That would leave two vocabularies for the same values when the enums are meant to be the single source. The watchtower navigator, the minimap object and the minimap tab are being updated the same way, for example `Satellite` to `SatelliteCity` and `Ruins` to `PassiveRuins`. Using matching names here keeps all the call sites consistent.

Two spots need more than a rename, because they build asset paths from `ToString()`. The small rank icon uses `rank.ToString().ToLower()`. If other rank members were renamed too, their `rank_*_small` sprite names change, and the assets probably need checking against the new names. The biome background is more delicate. The old code sent the error biome to the `Default` folder. With the new names the closest condition compares against `UndefinedBiome` and also returns `UndefinedBiome`, so the branch does nothing. This means a `Monster_big_background/UndefinedBiome` asset has to exist. If no such asset exists, the fallback needs a real default member, so that still needs a look. The comment above that line would then also be out of date.

Some members in this switch keep their names, such as `Barbarians`, `Resource` and `AllianceHall`. The other files switch their resource generator references to `ResourceGenerator`, so it is worth confirming that `Resource` is still a valid member and that these cases still match what the server sends. `EmptyGenerator` as the "no generator" argument for NPC previews should likewise be confirmed as the intended neutral value.

Other places that use these enums, including the minimap, the watchtower tab and probably more screens, must move to the new names in the same change, or the build stays broken. A search for each old identifier across the client is the practical check.

Tests should pin down the mappings, not the names. Each quest trigger kind should return its building, unit or research icon. A user city at levels 1, 4, 5, 9 and 20 or more should give `user_city1`, `1`, `2`, `2` and `5`. Passive ruins should use `level - 1` with a minimum of 1. Villages and orcs should cap at 5. General and Rookie should get no small rank icon while other ranks resolve to existing sprites. The monster background for the undefined biome should point at an asset that actually loads.